The null checks in the level select window are hard to read. Every comparison against null first casts both sides to UnityEngine.Object, one check is wrapped in a double negation, and several plain null literals and a lambda carry needless casts. The window's logic is simple, and this noise makes it harder to review and easier to get wrong when edited. I want these checks and literals written plainly. The window must behave exactly as before, including Unity's rule that a destroyed object compares equal to null. The same tidy-up is happening in the window header code.

Today the window guards on SoundConstructor.runtime, MenuController.runtime, lvlBtn, curCenterOnChild and obj by casting each side to UnityEngine.Object before using == or !=. The early return after the fallback to the first open level is written as the negation of a != check. Null literals are cast to LevelButton, SSSCenterOnChild and GameObject. The Destroy call inside list.ForEach is wrapped in an explicit Action<TweenScale> cast, and its argument is cast to UnityEngine.Object. None of this changes behaviour. It only hides what each line is testing.

The point that matters is Unity's overloaded equality. When the static type derives from UnityEngine.Object, a plain == null still resolves to UnityEngine.Object's operator, so a destroyed component keeps reading as null. That makes dropping the casts safe only where the declared type really is a Unity object. I expect SoundConstructor, MenuController, LevelButton and SSSCenterOnChild are MonoBehaviours, but I still need to confirm it. If any of them is an interface or a plain C# class, the bare comparison becomes reference equality and a stale reference would slip through. In that case I would keep the cast there. Turning the negated != into == null is equivalent, because Unity defines != as the negation of ==.

The cast literals rest on other things. centerOnObject(null) only stays unambiguous if centerOnObject has no overload that takes another reference type, and the compiler will catch that. Returning a bare null from a method typed to return SSSCenterOnChild is fine. In the ForEach lambda, the TweenScale argument converts to UnityEngine.Object implicitly, and Destroy's (Object, float) overload needs a second argument, so the single-argument call still binds the same way. The header window gets the same treatment, so the style stays consistent across the two files.

Beyond a clean compile, a check should show that after MenuController or SoundConstructor is destroyed while its static reference lingers, the guards still skip the call. The level-centering path should still return without scrolling when no button is open, and should still fall back to the first open level when the preferred button is missing.